The boot tests and other test files label their comments with codes such as "J1–J6", "J1 failure", "J4" and "J33–J35". These codes point to a numbering that nobody reading the tests can look up, so they mean nothing to a reader and will go stale. I want these comments to describe what each test exercises in plain words, with no opaque journey numbers. Failure cases should still be marked as failures. This matters because the comments are the main guide to what each scenario covers.

Today the BootTests class carries a summary comment that calls its contents "the boot chain J1–J6". Each fact above it has a comment that opens with a code. "J1:" marks the Start scene boot, and "J1 failure:" marks the unreachable ads data, the failed login and the unreadable save. "J2" marks the language panel, "J3" the localised text, "J4" the roster start, "J5" the tutorial, "J5 failure" the failed tutorial save, and "J6" the LoadingAsync scene. The J4 comment also points across to another scenario with "(J5)". BehaviourTests does the same thing in its header ("J33–J35, J38, J39") and in an aside in the Roster helper ("its Start, J4, ran there").

The trouble is that these numbers refer to a list that lives outside the code. A reader meeting "J4" has to guess what it means. If that list ever changes, the labels drift without anyone noticing. The prose after each code already says what the test does, so the code adds nothing for the reader. The real fix is to remove the codes, not to explain them.

I could keep the codes and add a legend at the top of the file. That would make the tests depend on the external numbering more, not less, and it would spread the legend across several files. I could also fold the codes into the test method names. But the method names, such as Boot_AdsDataUnreachable_MessagePanelOkRetries, already describe the scenario, so that would be redundant. Deleting the prefixes and lightly rewording the opening is the smallest change that leaves the comments readable by themselves.

A few cases need care, not just a blind strip. Where the code opened the sentence, the next word needs a capital: "The Start scene", "The first run", "Dictionary texts", "A first run", "Phases 0-2", "LoadingAsync loads". The "J1 failure" and "J5 failure" comments should still read as failure cases, so they become "Failure:" and the test describes itself. The cross-reference "goes to the tutorial (J5)" loses its parenthesis, because "the tutorial" already says where it goes. In the Roster helper, the inserted ", J4," should go while the note that the CharacterManager's Start ran in the roster scene stays. The class summary becomes just "The boot chain". Comments that never had a code stay as they are.

Other test files probably use the same convention, so I need to search the whole test project for "J" followed by digits, including ranges with an en dash, and treat each hit the same way. I must also check that no attribute, trait or test filter relies on these strings. They sit only in comments here, but a CI filter keyed on them would break without warning.

Nothing changes at runtime, so no new test is needed. What has to hold is that the suite still builds and every existing fact still passes unchanged. A final search for the "J<digits>" pattern across the test sources should find nothing, which shows the cleanup is complete.